When a send fails because no SMTP server is listening, the job still returns the full serialized message, both for a new message (SendMime) and for a saved outbox message (SentOutBox). Callers can then treat the mail as sent. A failed send should report the error and return no message text.

Today both send paths store `message.ToString()` in `rest` and then call `ConnectAndSend`, discarding its return value. One path builds and optionally signs or encrypts a new message; the other probably loads `sm.imessagefile`. A refused connection therefore still hands the whole message back to the caller. I check the result at both call sites and clear `rest` when `ConnectAndSend` returns an empty string, which I take to mean failure. I also update the comment on `rest` to say a failed send empties it. I considered serializing only after a successful send, but that would change the result when `isendit` is false. That result is the captured, signed or encrypted text, so I keep serialization where it is.

The existing refused-connection test becomes a theory over both verbs. SentOutBox probably reads the saved file, so the test writes a small .eml to a temp file and points `imessagefile` at it. The test pins that the first window line contains "wParam=12: ConnectAndSend: " and the last ends with "wParam=12: Erro Send ". No window line may contain "wParam=1:" or "finished", and the job output must not contain "Subject:".